The exception logger records an entry but gives callers nothing back, so code that logs a failure cannot refer to that exception log afterward. Callers need the stored entry's id from both logging calls, and existing call sites must keep compiling unchanged.

Today both LogException overloads are void. The one without a message forwards to the one with a message, which builds an ExceptionLog and hands it to Stubs.Store.Save. The message falls back to ex?.Message, and the exception text to ex?.ToString(). Save yields an id, but it is thrown away. The fix is to return long from both overloads: the fuller one returns what Save gives, and the shorter one passes that value along. I keep the forwarding rather than duplicating the save, so the two overloads cannot drift apart. Call sites that ignore the result still compile.

I am also making LogManager partial. The host-facing communication logging wrappers can then live in their own file without growing this one. Anything built against the void signature needs rebuilding. A test should check that each overload returns the id of the entry it saved, including when ex is null.